Pressing escape or clicking the back button twice while a level is being left restarts the out-transition and can swap the target level, so the game may not reach the menu cleanly. Escaping while a level is still transitioning in logs no quit at all. Each leave should start its transition once, ignore repeats until the next scene loads, and always log the quit when leaving a level.

Right now BeginLevelLoading overwrites levelToLoad and calls Stage.i.StartTransOut on every call. It only calls OnMidQuit when the world is above 0 and Stage.IsInTransition is false. A second escape during the out-transition therefore restarts it, and an escape during the in-transition leaves no Level End event. LoadNext has no guard either, so a quit that arrives during StartLevelExit can cut in. Checking IsInTransition is the wrong test: it cannot tell an in-transition from an out-transition. I'll track the leave itself in a static leaving flag instead. BeginLevelLoading returns early when the flag is set and otherwise sets it. LoadNext sets it before StartLevelExit. LoadLevel clears it just before the scene loads. With that flag in place I can drop the IsInTransition condition, and a quit during the in-transition gets logged.

Because the flag is static, it outlives a test run. The test base needs to reset it by reflection along with the other statics. The tests should pin down that a double escape still lands on MainMenu, and that a double click on the level button still enters the level. They should also show that an escape during the in-transition produces a second "Level End 1-1" event.